The item class that fills our combo boxes is being renamed from WeldanoItem to the product's name. The purchase forms still create and cast the old type, so they will not match the renamed class. This form's TDS combo needs to use the new name, and it must work exactly as it does now. The same applies to the other purchase and invoice forms that use the class.

This form fills cmbTDS with a "------" placeholder at index 0 with value 0. It then adds one WeldanoItem per account, carrying the name, the account id and ContactPerson1. While filling, it remembers the index of the account matching Program.oGlobal.TDSAccPurchase. On save, when cmbTDS.Items.Count > 0, it casts SelectedItem to WeldanoItem and writes Value to both TDSAccId and OrderId__IM_OrderId. Nothing here is wrong in behaviour. The only issue is that the class is getting a new name, and every construction and cast has to follow it.

I'll rename the references directly and keep the same four-argument constructor. I won't use a using alias or leave a WeldanoItem subclass behind. Either would keep two names alive, and the aim is to drop the old one. The risk is a partial change. If a combo is filled with one type and cast to the other on save, the cast throws at runtime instead of failing the build. So both the fill and the save path in this form have to switch together. The same goes for the other purchase and invoice forms, which build cmbsales and cmbGroup the same way. I'll grep the whole project for leftover WeldanoItem uses. Some casts use the Weldano. namespace prefix, and the namespace probably keeps its name. A test should confirm three things: the placeholder stays at index 0, the default purchase TDS account is preselected, and saving writes the selected id into both fields, or 0 when the placeholder is chosen.